In the parameter check, the screen offers Finish while a row is still unanswered, because any open row makes the checklist count as completed. A row answered Not ok also does not fail the check: the result only looks for warnings, so a Not ok answer such as "D) date and time not set correctly" ends the check as passed. Finish should stay unavailable until every row is answered, and any Not ok answer should end the check not Passed, with its record still written.

In the parameter check's state logic, any unanswered item is the first operand of an OR whose result is ListCompletedState, so an open row makes Finish available. I split this into a conditional: any item with no ticked option gives NotAllChecked. Only after that do the existing rules apply: completed if fewer than two restarts have been seen and neither A) nor E) is Not ok, or if either is Replaced; otherwise AskForRestartState. The base checklist's GetExecutorResult has a similar gap. It checks only whether any ticked option relates to WarningOccured, so a Nok option returns Ok. I add a first check there: if any item's ticked option has RelatedResult Nok, return Nok. The warning check and "no options means Ok" stay as they are. Because both use Single over the ticked option, they must not run while rows are unanswered. The new NotAllChecked gate probably keeps Finish from reaching them.

The test builds the program and its screens, answers every row except ParameterCheckChecklist4 with the first option, and asserts ProceedCommand cannot execute. It then ticks Not ok on D), asserts the command can execute, executes it, and polls until the state is Finished. It expects the result to be Failed and the activity's record to be present. I still need to confirm that a Nok checklist result shows up as Failed on the activity.